The program refers to the Revit instance and the Revit type under several enum names (RvtInstance, RvtType, AddCatalogInstance, AddCatalogType), but these are separate values. Code that means the same thing compares unequal, so one half fails to recognise the other's items. All these names should be equal to Instance or Type.

Right now RvtCmdType already makes Экземпляр equal to Instance and Типоразмер equal to Type, but RvtInstance, RvtType, AddCatalogInstance and AddCatalogType each get their own numeric value. So wherever one part of the program tags an item as RvtInstance and another checks for Instance, they never match. Keeping the names and giving them the values of Instance and Type fixes this. That is better than deleting the names and editing every caller, and it follows the pattern the Russian aliases already use. Existing code that uses any of these names still compiles and now agrees on the value.

Several risks need checking. Any switch that has separate case labels for Instance and RvtInstance (or for Type and AddCatalogType) will no longer compile, because the labels become duplicates. Those branches have to be merged. Removing the four distinct members shifts the numbers of Selected and every member after it. Catalog entries saved as integers would then read back as the wrong member, so I need to look at how entries are persisted. ToString on an aliased value may return any of its names, so anything that writes names out should probably parse them back rather than compare strings. A test should check that parsing each alias name gives Instance or Type, and that values read back from stored catalog entries still come out right.